The tutorial controller is full of casts that do nothing. Every GameObject.Find result is cast to GameObject, and every whole-number delay passed to WaitForSeconds or written to audio.volume is wrapped in (float). The same clutter shows up in other scripts as (bool) checks on Find results, a (GameObject)null comparison and redundant "as GameObject" casts. The noise makes the setup and dialogue timing code harder to read and review. I want these casts cleared out of the tutorial controller and those scripts. Nothing should change in behaviour: the same objects are found, the same components are bound, and every delay stays the same.

The tutorial controller's setup method binds a dozen references: barrier, player, player_transform, player_weapons, playersetup, ngui_setup, tutorial_airstrike, music_player, mousex, mousey, subtitle and controlfreak. Each GameObject.Find call is wrapped in a (UnityEngine.GameObject) cast, and where GetComponent is called on the result, the cast is surrounded by extra parentheses first. The step coroutines pace the dialogue with yields on new WaitForSeconds((float)2) and similar values, audio.volume is set to (float)1, and the music fade calls iTween.AudioTo with (float)0.

None of these casts does anything. GameObject.Find already returns a GameObject, so casting it again is a no-op. Integer literals convert implicitly to float, so WaitForSeconds(2) and audio.volume = 1 compile to the same values. The casts only make it harder to see which references are bound and how long each pause lasts, and the timing comments above each step are easier to check against the code without them.

Some casts have to stay. GetComponent(typeof(...)) returns Component, so the casts to barrier_health, PlayerHealth, PlayerWeapons, player_setup, NGUI_setup_script_Tutorial, Drag, UILabel and Tutorial_Airstrike are still needed. I only drop the redundant GameObject cast and the extra parentheses around it. I could switch to the generic GetComponent<T>() or to "as" casts. That would be a wider stylistic change, and "as" would also change what happens on a type mismatch, so I keep the typeof form. In the AudioTo call I write 0f rather than a bare 0, next to the existing 1f and 5f, so the float overload is still clearly the one being called.

The same cleanup applies in the other scripts. In menu_keys and mission_preloader, the (bool) on a Find result is redundant because UnityEngine.Object already converts implicitly to bool. In tank_B_aim and tank_B_fire, the (GameObject) on Find goes. In mech_fire_gun, comparing target against (UnityEngine.GameObject)null becomes a plain null comparison. Because target is typed as a GameObject, that comparison still uses Unity's overloaded equality, so a destroyed target is still treated as null. The "as UnityEngine.GameObject" after Find is dropped there too.

On edge cases: if any Find whose result feeds GetComponent returns null, the old code already threw on GetComponent, and the new code throws at the same point. Casting a null reference never threw, so removing the cast changes nothing. The delays keep their exact values. The fractional ones that already used f suffixes, such as 4.5f, are not touched, so the timings the comments describe all stay the same: the 1 s before the get-up fade, the 2 s gaps between lines, the 4 s sniper reminder, and the 5 s wait before the 5 s music fade. I should still look for any other place in the project that uses these casts, so the style ends up consistent. I won't assume there are none.

There is no new behaviour to test, so the checks are that everything compiles cleanly and that the tutorial plays through as before. The references must resolve on load, the subtitles and voice lines must keep the same spacing, the airstrike must fire 1 s after the bombs-away line, and the music must fade out after the all-clear. A quick pass through the tank and mech scenes should confirm that they still acquire their targets.